In the basket viewer's sparkline drawing, the local holding a point's vertical coordinate is named `x1`, and the one holding the horizontal coordinate is named `x2`. This is misleading when reading the code. The names should say which axis each value is. Drawing behaviour must stay exactly the same.

For each history entry, the loop computes `y` as an offset inside the cell, clamped to at least 0. It adds that to `cell.VirtualBounds.Y` and stores the result in `x1`, which is actually an absolute vertical position. It then computes the horizontal position as `cell.VirtualBounds.Right - (i+1)*cell.VirtualBounds.Width/40` and stores it in `x2`. Both go into `new Point(x2, x1)`, and the first point is anchored at `cell.VirtualBounds.Right`. Because the names are swapped, the argument order looks wrong, though it is correct. That invites someone to "fix" it into a real bug. I'll rename them `pointY` and `pointX`. I'm keeping the relative `y` separate rather than folding the cell offset into it, because it is clamped before the offset is added.

This is a pure rename. The arithmetic, the clamp, the mid-height fallback and the `DrawLines` call all stay as they are. A similar cleanup of a redundant local in the `BarRectangle` getter goes along with it. A rendering test comparing point arrays before and after should show them identical.